Before the engine process connects, the SDK's settable properties are queued, but setting any one of them twice throws an ArgumentException. That punishes ordinary code that adjusts a setting more than once during startup. MdlConfiguration is worse: it skips the queue and calls straight into the communication channel, so setting it before Initialize fails outright. Repeated pre-connect assignments should simply keep the latest value. MdlConfiguration should behave like the other settings: it should be accepted before the engine connects and applied once the connection is made.

Today every settable property on this class except MdlConfiguration has two paths. When _engineProcessConnected is true, the setter stores the value and forwards it to the engine. Otherwise it calls _offlineProperties.Add with the property name and value. The comment next to VPLPath says so directly: Dictionary.Add throws ArgumentException if the property is set a second time before the engine connects, and the other properties follow the same rule. The getter also keeps returning the old value until the queue is replayed. MdlConfiguration stands apart. Its setter always assigns _mdlConfiguration and calls _comm.CallMethod("SetMdlConfiguration", value), and the comment notes that _comm is assigned only by Initialize. Setting it too early therefore fails, probably with a null reference.

The first problem comes from using Add on a keyed collection. Setting a property twice is not a programming error that deserves an exception. The sensible meaning is "last write wins," which matches what would happen if the engine were already connected. The fix is to switch every queued write to the indexer assignment, so a second set replaces the queued value. I also need to rewrite the VPLPath comment so it no longer promises an exception. It should say that a repeated set replaces the queued value.

I could instead check ContainsKey and then overwrite, or clear the entry before adding, but the indexer already does both in one step and keeps each setter to a single line. Another option is to keep MdlConfiguration outside the queue and guard _comm with a null check. That would silently drop the value, though, and it would leave MdlConfiguration inconsistent with every other setting. Routing it through the same _engineProcessConnected branch is more predictable for callers.

For MdlConfiguration, I give the setter the same shape as the others. When connected, it assigns the field and calls SetMdlConfiguration. When not connected, it stores the value under the "MdlConfiguration" key. This changes the getter's behaviour before connection: it will now return the previous value until replay, which is the rule the other properties already follow. The replay switch, which maps names back onto property setters, needs a matching case. Without one, the default branch returns and the queued value would be silently ignored. In that case I assign MdlConfiguration from value using an as-cast, since the queue holds object values. A null configuration queued offline then replays as null. That looks acceptable because null is a legal value for the property anyway.

I should double-check the replay ordering. The switch sets properties through their public setters, which only works if _engineProcessConnected is already true by the time replay runs. Otherwise each value would just be requeued, and changing a collection while iterating it would throw. The existing cases such as TriggerMode depend on the same assumption, so MdlConfiguration is fine if they are, but it is worth a quick look. The default branch uses return rather than break, so an unknown key ends processing early. That behaviour stays the same, and adding the new case avoids hitting it.

Tests should cover several things. Setting any queued property twice before connecting must not throw, and after connecting the engine must receive the second value. Setting MdlConfiguration before Initialize must not throw, and once the engine connects, SetMdlConfiguration must be called with the queued object. After connecting, setting MdlConfiguration must call the engine immediately, and the getter must return the new value.